Two region labels in this class no longer describe what they contain. "Transient Phases From Above" is vague and seems to refer to some earlier layout, and "Reserved Variables" is an odd name for plain fields and the phase enum. Readers navigating by region should see accurate, self-explanatory names.

The region that begins with Connect holds the call-screen drawing and ring-sound handling. It calls StopRingSound and DrawCallScreen with _activeSlot and "CELL_219". Its label, "Transient Phases From Above", tells a reader nothing and points to a position in the file that no longer means anything. The later region holds the claim-marker documentation, public tunables such as DefaultSortKey, and the private CallPhase enum with Idle, Dialing and Connected. "Reserved Variables" suggests these are off-limits or placeholders, which they are not. I'm renaming the first region to "Call Screen and Ring" and the second to "Fields".

The second region closes with a named #endregion, so its trailing label has to change too, or the open and close names would disagree. That mismatch would mislead readers and some tools. Region names don't affect compilation or behaviour, so nothing needs testing. Still, other regions in the file probably deserve a quick look for the same kind of stale naming.